The stars painting test should measure progress against the picture the game actually loads, and it should not alter resources. Today it copies a half-opaque fixture image over the AlolanRaichu art in the resources folder and leaves it there, so it depends on an extra data file and changes what other tests see. It also primes the picture's coverage through a separate path. The check that painting ends at four fifths of the picture should hold against the shipped fallback art, which is one opaque colour, with nothing written to disk.

Right now `Build` in `StarsTests` copies `Data/HalfOpaque.png` from the test's base directory to `Game_Stars/Daldedor/AlolanRaichu.png.bytes` under `Resources.root`. It overwrites the file and never removes it. `PaintingEndsAtFourFifthsOfThePicture` then takes a `picture` column count. When that count is above zero, it first calls `AuroraPaint.CheckPercentComplete(true, …, Covered(picture))` to set what the picture covers. When it is zero, the test relies on the loaded half-opaque art, where 25 of 49 sampled columns are opaque, so 21 painted columns end the painting and 19 do not. That zero case exists only because of the fixture.

The only art that ships is the fallback, AlolanRaichu, and it is opaque all over. So I can stop copying anything, which also drops the `System.IO` import. The test then measures against the real loaded picture. With the fixture gone, the half-opaque thresholds of 21 and 19 no longer mean anything. The explicit-picture path with 49 columns also becomes redundant, because a fully opaque loaded picture should give the same threshold. I'll remove the `picture` parameter and the `CheckPercentComplete(true, …)` priming call, and keep the two cases 40 (ends) and 39 (does not). I'm not rebuilding a half-opaque case another way, because any image I drop into the resources folder brings back the same leftover-file problem.

The test must pin the boundary exactly: 40 painted columns set `AuroraPaint.canPaint` to false, and 39 leave it true. It should still reset the static `percentFilled` to 0 first, so an earlier test cannot carry painting progress over. I should also check the comments in `Build` and above the theory, so they describe the fallback picture as one opaque colour rather than half opaque.